Several controls in the analysis window take their position or size from LineSizePictureRemoteGaphByPriority, a value meant for graph line sizing. Changing that value for graphs would silently move the ISO report print button and resize other buttons. Each control's own layout should stay independent.

The ISO report print button's Y position is (int)(LineSizePictureRemoteGaphByPriority * MagnifYAnalysisWindow). The same name sets the graph picture boxes' X offset, several button heights, and the search-month button sizes. The form's ClientSize width uses PosYP3PictureBoxSpecificGALBEDORTable the same way. These names have nothing to do with button placement. They were probably reused only because their values happen to match the wanted layout numbers. That ties unrelated parts of the UI together, and the link is easy to break without noticing.

I'll write the intended number, 70, at each of these call sites. I'll keep the existing magnification multiply and the int cast, so the layout matches what the old value gave, assuming the constant does hold 70. That needs a check. I'll also check ClientSize against 284. I'm not adding a new shared name, because these are unrelated controls and they shouldn't share one. A test should pin the button's location at a known magnification. It should also show that changing the graph constant no longer moves the button.